When HIPAA note locking is already switched on at startup, saving System Settings leaves two "Amendments" entries in the main form's navigation items. The app should keep exactly one Amendments item, whether locking was on at launch or turned on later.

The code that runs after System Settings are saved builds a NavigationItem for amendments with the link code "SessionAmendmentPane" and always adds it to _navigationItems. It already checks whether the "Progress" explorer-bar group has an "Amendments" item before calling AddExplorerBarItem, but the navigation list gets no such check. When the "Note Locking Option" is on at start, the menu has probably already added that item during startup, so the list ends up holding a duplicate. I'll make the add depend on FindNavigationItemByLinkCode(item.LinkCode) returning null. Keying on the link code rather than the display name fits how the pane is opened, and it follows the existence check already used for the explorer bar. I'll add a comment explaining why the item can already be there.

For the test, I set the HIPAA "Note Locking Option" to 1 and reopen MainWindow so locking is on at startup. Then I run "System Settings", answer Yes to the prompt while navigating "Home" so the save goes through, and assert that NavigationItems contains exactly one item named "Amendments". The existing test that checks the explorer-bar group stays as it is.